Job 8 has no test. A stage's map row names a support hero (cooperation_hero) and its level (cooperation_herolv), and that hero should be offered among the stage's helpers. Once the player invites it and goes into battle, it should stand beside the party at that level and attack from its own place. Nothing checks today that a chosen support hero really reaches the battle with the right name and level, or that it acts once the battle starts. A regression here would go unnoticed, and players would lose a helper the stage promises.

The tests in this class already drive the client through the same screens a player uses. There is a helper, OpenBattle(mapID), that opens a stage's battle the way the party window asks for it. That helper goes straight to battle creation, though. It never passes through the helper invite window, so it can't cover the support hero. I want a test that starts from what the stage's button opens, MainScreen.self.OpenInviteFriendBattleWnd(201), which is the same call MapWnd2.OpenInviteFriendWnd makes for Windy Hills 1.

In the test, I set every server hero to level 1 first, so the party's levels are known. Then I wait for an InviteFriendObj flagged m_IsCooperationHero, press its invite button, and wait for the PartyWnd and its m_PartyObj. Next I press go-battle and wait until the BattleWnd reports bCanCtrlStart. To find the support hero I read map 201's _MAPDATA_ row and look up the hero's pName through uCooperationHero. I pick the BattleUnitUI whose name text matches that name, rather than hard-coding a hero, so a data change doesn't break the test. Its level label must read "Lv." plus uCooperationHeroLv. This is the point that pins down the level taken from the map row and not from the player's own heroes.

Showing the unit is not enough, because the hero also has to fight. After pressing start, I watch the battle action's m_TeamCmd for a HERO_ATK command. It must come from the player's side, BattleCalc.TeamIndex(false), and from the support unit's m_TeamPos. I give this wait 60 seconds, since turns take time. Matching on the team position ties the attack to that exact unit and not to any party hero.

For cleanup I quit the way BattleMenu.QuitBattle does, with CloseBattle(true), and wait for m_BattleWnd to clear. Then I reopen the main window and let it settle, so later tests start from the main screen as the other tests here do. The test's comment says Job 8, like the neighbouring tests. Each wait carries a message so a failure names the step that stalled.